The feature code still references the old GarvaTo.Private and GarvaTo.Types namespaces and the old SoundQuality member names. The shared command/types library now lives under Nokia.Music, so these references need to follow it and the app needs to build against it again.

The sound quality selector imports GarvaTo.Private.Commands and GarvaTo.Types. Its quality property returns SoundQuality.Quality_High in its final fallback. The adjustment method only downgrades when the initial value is exactly Quality_High, and per its comment a combined value such as High|Low passes through. The library that supplies SoundQuality and related types is now under Nokia.Music.Private.Commands and Nokia.Music.Types, and its enum members are probably named High, Low and Normal rather than Quality_High, Quality_Low and Standard. I rename the usages rather than adding aliases or a shim enum, so that nothing keeps depending on the old names.

The exact-equality check must keep its meaning: only a plain High is adjusted. Across the project, the same rename covers the default LowQualityProfile (Quality_Low becomes Low), playlist items that return Standard (now Normal), fully qualified GarvaTo.Types.Product references, and the other files' using blocks. Tests should pin down that High over mobile without the cellular setting yields the low profile, and that High|Low is returned unchanged.